The tiered lookup edit screen does not work past the first tier. Its effects read the edit state but never receive it, so they can fail when they touch it. Loading keys can feed back on itself without end. Picking a value in a tier does not load the tier under that value. After a selection, the screen should show the children of the value the user picked, and a key fetch should finish cleanly.

Today the `EditLookupKeyEffects` constructor takes only `IDataManager` and `NavigationManager`. The `_editState` field is never set, yet effects read `EditState.Value`. That is probably a null dereference the first time one of them runs. There is also an `[EffectMethod]` on `FetchLookupKeysResult` that dispatches a new `FetchLookupKeysResult` built from the state. Fluxor feeds that dispatch back into the same effect, so it loops for as long as it runs. I'll inject `IState<EditState>` through the constructor and assign it to `EditState`, and I'll delete the self-triggering effect outright. The reducer for `FetchLookupKeysResult` already updates the keys, `hasChanges` and pending updates, so nothing needs to echo the result back.

`HandleSelectLookupValueAction` takes the parent for the next tier from `KeyDefinitions.LastOrDefault()`. That is the wrong source. The reducer for `SelectLookupValueAction` clears `keyDefinitions` before effects run, so this is probably always null. The parent should be the value the user picked in the tier above. The control dispatches with `NextDepth`, which is its own depth plus one, so `LookupValueDefinitions[action.EditDepth - 2]` is the selecting control's tier. There I match `LookupValue?.ToString()` against `action.SelectedValue`, the same string form the control sends.

I'm using `First`, so a selected value missing from that tier throws rather than passing null on. Depth 1 never comes through this path, because the control sends at least 2. A test should select a value at one tier and check that `GetNextLookupKeyDefinitionsAction` carries that exact definition and depth. A second test should check that a `FetchLookupKeysResult` is handled once, not re-dispatched.